The PlayerHeader view routes every simple operation through opaque helper wrappers. Its constructor calls DefaultHolder93.Call and SingletonHolder1163.Call, label text goes through SharedHolder130.SetContent and CastToString.AsString, and visibility goes through VisibilitySetter.Invoke. Nobody reading the class can tell what it does without chasing those helpers. The view should read as plain WPF code with direct property access, and its behaviour should stay exactly the same. Sibling views are getting the same cleanup.

Right now the PlayerHeader constructor goes through DefaultHolder93.Call(this), which is probably InitializeComponent. It then goes through SingletonHolder1163.Call with a boolean read from resource 18524, which by its shape sets TopVisible. The text property reads BottomLabel's content through StaticHolder0362 and CastToString, and writes the same value to both labels. The visibility setter picks per-label values from resources 18492, 18496, 18500 and 18504. Each wrapper hides a one-line operation, so I will write the operations directly. That means InitializeComponent, then TopVisible assigned from the resource check, then Content and Visibility set on the labels. This matches how RetirementEditor and the tab view are being rewritten, so the views stay consistent. I will not add a new helper layer.

Things to keep exact. The order stays the same: in the true branch TopLabel is set before BottomLabel, and in the false branch BottomLabel comes first. The resource offsets and the (Visibility)(byte) casts stay untouched. The getter uses "Content as string", so non-string content gives null; CastToString.AsString probably did the same, but that needs a look. TopVisible still has no getter, as the existing comment says. A test should cover three things: the text getter returns what the setter stored, both labels show the same text, and each TopVisible value gives the expected visibility on each label, including the state right after construction.